The in-sale report screen (FrmRpt_InSale) does not show the current shift's figures. Its business summary, category sales and unusual-operation panels stay empty. The handover screen also does not show its reports until the user queries. Staff want to see the shift's sales, from the operator's last handover until now, before they hand over.

Today the control in this file has an empty SetEnabled and nothing else for data. Its child panels summary, detail and exOperate are never filled, so the in-sale report shows nothing. The handover module already builds a TransferShiftData through GetReports and feeds transferReport, itemReport and categoryReport. Its InitData only sets IsInited, so the reports appear only after a query button is pressed. I'll give this control a ShowData(TransferShiftData) that passes the whole data to summary and CategorySaleDataList to detail. For exOperate I'd rather not build a new grid type, so I reuse the CategorySaleData row shape. I build rows for 折扣, 赠菜, 免单 and 抹数 from the matching order-sum and amount fields of BusinessData. 退菜 gets only ReturnAmount, because I don't see a return count used there.

The outer form and its host pass the data down. The caller queries TransferShiftProxy from GetOperatorTransferShiftTime to DateTime.Now, then sets BeginTime and EndTime. The handover form moves its display code into ShowReports, which InitData calls. Probably BusinessData can be null. A test should pin down each exOperate row's name, count and amount.